The graph control has several small faults in its user-facing behaviour. Once the side label is cleared, giving it a new label text never shows it again. When the user picks a plot line or plot area colour from the context menu, the graph changes, but the control's own stored colour values keep the old colours. The colour dialogs and the axis-range dialog are never disposed. Clearing annotations skips items, because removing one shifts the next into its slot. All four should behave as a user expects, without leaking dialog resources.

The `GraphLabel` setter stores the value, pushes the text into the `GraphSideLabel` hosted by `elementHost2`, and hides the host when the value is null or empty. Nothing ever sets `Visible` back to true. So the first empty label hides the host for good, even after a real label is assigned later. The fix is to set the visibility straight from the value every time: hidden when null or empty, shown otherwise. I will widen the comment to say so.

Both colour menu handlers write the chosen colour straight to `waveformGraph1`, either `Plots[0].LineColor` or `PlotAreaColor`. They never touch the class's `plotLineColor` and `plotAreaColor` fields. Those fields probably back public properties, so anything that reads those properties after the user picks a colour still gets the old value. That matters most for `plotLineColorChanged` subscribers, which react to an event whose matching property has not changed. I will assign the field before updating the graph and before raising the event, so a handler that reads the property sees the new colour. I should check whether those property setters do more than store the value. If they do, calling them might be better. But writing the field mirrors what the handler already does directly to the graph, and it avoids raising the event twice.

Each `ColorDialog` and the `FormSetAxisRange` are created with `new` and then abandoned. Both are disposable. A form shown with `ShowDialog` is not disposed when it closes, so each use leaks a handle until finalization. Wrapping each in `using` is the plain fix. For `setMinMax_Click` the logic stays the same: a cancelled dialog or a null `NewRange` leaves the axis alone. Otherwise the range is applied, the mode is set to `AxisMode.Fixed`, and `SetCheckMark(sender)` runs. It just moves inside the `using` block. `NewRange` is read before disposal, so that is fine.

The annotation loop re-reads `Annotations.Count` on every pass, and its comment already notes that removals shrink the collection. But after `Annotations.Remove(point)`, the loop still increments `index`. The item that slid into the freed slot is never examined, so two matching annotations in a row leave the second one behind. I could iterate backwards, or collect the items first and remove them afterwards. Either would change more of a loop whose other branches need a closer look. Stepping the index back after a removal is the smallest fix that matches the existing forward loop, and I will extend the comment to explain it. The decrement must run only on the removal path. Before placing it, I need to check the branches ahead of the `Remove` call: non-removed items must skip it, for example through `continue`. Otherwise the loop would never advance past a kept item.

Edge cases: a label of only whitespace counts as non-empty and will show the host. That matches `IsNullOrEmpty` and is not new. If the user cancels a colour dialog, both field and graph stay unchanged. A collection where every item gets removed should drain fully, with `index` going back to zero each time. A collection with no removals should finish in one pass.

Tests should cover these cases. Setting `GraphLabel` to empty and then to text leaves `elementHost2` visible. After a confirmed colour pick, the colour property equals the graph's colour, including when read inside a `plotLineColorChanged` handler. Clearing annotations with several adjacent matching `XYPointAnnotation` entries leaves none behind and keeps the others. The dialog disposal is hard to test in isolation, so it is mainly worth a review.